The machinery tests check the hydraulic power modes on the excavator but never check ignition failure. I want coverage showing that a failure cause does not count while the engine runs, but once it stops the failure is active and both the tracks and excavator inputs are blocked.

The existing test sets the power mode to ECO and asserts that `fastIdleRpm` is below 2000. Nothing checks the ignition-failure component, so a regression in how it gates on engine state, or in how it blocks other systems, would go unnoticed. I'm extending this test rather than writing a new one because the vehicle, its `TestEngine` and the interior components are already set up here.

The key thing to pin down is the dependence on engine state. I apply `ExcavatorIgnitionFailure.Cause.UnlockedHydraulics` while the engine is probably running and expect `IsFailing` to stay false. Then I set `TestEngine.working` to false and apply the same cause again, expecting `IsFailing` to be true. I'm assuming the component re-evaluates when the cause is set, not continuously, so I set it a second time; that's worth confirming in the component. After that, `ITracks.IsBlocked` and `IExcavator.InputsBlocked` should both be true.